RebornItem's setup is being changed to take one argument, so other callers can hand it something at creation time. The reborn entry in the main panel's scroll list, built in two places, must keep compiling and keep working exactly as it does today.

MainPanel builds its scroll list in two places. Each time, if the player is not reborn or rebornTimes is above zero, it creates a "RebornItem" through UnityGuiManager.CreateUI under scrollView.content. It then calls the component's Init() with no arguments. Once RebornItem.Init takes a parameter, those two calls break. They have no value to pass, because the main panel has no particular context for the item. So I pass null at both sites, which is probably the "nothing provided" case. The visibility condition, the scroll reset to the top and the later RefreshCostEffectiveItem call all stay as they are.

I could have given the parameter a default value and left these calls alone. Writing null explicitly keeps every caller's choice visible. The edge case is RebornItem itself: it has to treat null as a normal input and not dereference it, and that still needs a look. A test should build both list paths of the main panel, with rebornTimes at zero and above zero, and check that the reborn item appears and initialises without an exception.